Scrap items are currently classified only by their tier, so scrap ends up counted and handled like ordinary white, green or red items. Scrap should be recognised as its own kind of item so that it can be treated separately from regular tiered items.

Right now Classify checks a fixed order. A temporary pickup wins first, then Unique, then the InteractableRelated tag, and only after those does it fall through to a switch on def.tier. Nothing looks at the Scrap tag, so every scrap item lands in whatever bucket its tier maps to. I'll add a Scrap tag check directly after the InteractableRelated check, before the tier switch, and have it return a new ItemKind.Scrap. Putting it there keeps temporary, unique and interactable-related items winning over scrap, and means scrap never reaches the tier logic. A separate tier-based rule wouldn't work because scrap shares tiers with normal items. The doc comment describing the order needs updating too.

ItemKind needs the new member. Any code that switches over ItemKind, such as counting, display or filtering, probably needs a case for Scrap, and I still need to check where those are. Tests should cover three things. A scrap-tagged item of each tier should classify as Scrap. A temporary pickup that is also scrap should still classify as temporary. An item tagged both InteractableRelated and Scrap should stay InteractableRelated.